Several level-handling paths misbehave. Picking a random level within a category crashes with an index error when the category has fewer levels than the fixed pick asks for, when it should fall back to a pick across all categories. The check for whether a requested level is already loaded sometimes fails because of the variance it compares. A missing or empty save of unlocked categories is never detected, so the score-based unlocking never runs. Making sure a category has three unlocked levels unlocks nothing when none are unlocked and otherwise unlocks too many. All four should work as described.

In the category overload of GetRandomLevel, cases 1 and 2 guard with levelList[1] != null and levelList[2] != null. A List indexer never returns null for a missing slot. It throws when the index is past Count. So a short candidate list crashes instead of falling back. Checking levelList.Count > 1 and > 2 gives the intended fallback. The doc comment should then say "past the end of the candidates" rather than "null". I only need to be sure the fallback branches stay as they are.

IsPreLoadedLevel compares the requested variance with currentLoadedLevel.CurrentVariance. The random pickers assign CurrentVariance on the shared Level objects, so after a pick that field may no longer describe the scene that is actually loaded. That gives false negatives, or a false positive that skips a needed load. The loaded scene name is the reliable record, so I compare against a variance read from it. That helper, GetPreLoadedLevelVariance, has to parse the name in the same format the scenes are named with. I'll check that it exists and parses correctly, since it is probably new. I could stop the pickers from mutating shared objects, but that touches more callers. Reading the scene is local to this check.

Loading unlocked categories builds a new JSONObject and tests it for null, which can never be true after a constructor call. An empty or absent PlayerPrefs string parses to something that is not an array. So I test !IsArray, which finally lets the score-based initial unlock run.

CheckForThreeUnlockedLevelsOfCategory loops j from 0 to foundUnlockedLevels, so with zero found it does nothing. The inner foreach also unlocks every matching level on each pass. The intent is one unlock per missing level, so the loop should run 3 - foundUnlockedLevels times, with a break after each unlock. If a category has fewer locked levels than are missing, the extra passes simply find nothing.

Tests should cover three cases. For the level pickers: a category with one or two candidates under picks 1 and 2 falls back without throwing, and a loaded scene whose Level object later had its CurrentVariance overwritten still counts as preloaded. For the category save: an empty save triggers the score-based unlock. For the unlock helper: categories with 0, 1 and 2 unlocked levels end with exactly three, or with all levels unlocked if the category is smaller.